Extracting a procedure signature from VBA code currently records more than just names. For each procedure it works out the kind and the accessibility, and for each parameter it works out a type name, defaulting to "Variant". As far as I can tell, nothing reads any of that. The signature should carry only the procedure name and its parameter names. That trims dead code and drops the dependency on the member-type and accessibility helpers. Names must come out exactly as they do today.

Today ExtractFunctionSignature fills a VBECodeProcedureSignature with Name from group 3 of RxDeclaration. It also sets Type by calling NetOfficeHelpers.GetCode_MemberType on group 2 plus a space, and Accessibility by calling GetCode_Accessibility on the trimmed line. The parameter parser first strips any leading Optional, ByVal, ByRef, ParamArray or WithEvents, then takes the first identifier. It returns null if there is none. Otherwise it runs a second regex for "As [New] Type" and falls back to "Variant". The type regex and both helper calls are work done only to fill properties that are probably never consumed. I need to confirm there are no readers of Type, Accessibility or TypeName before I delete them, and the build will flag any I miss. I would rather remove the properties outright than keep them, because keeping unused data invites callers to start trusting a type guess that was only ever a heuristic.

Behaviour that stays: the modifier-stripping regex, the identifier match, the null result for an item with no identifier, and the parenthesis-depth scan that splits the parameter list. The parser collapses to a single conditional return. A test should pin down three things. A declaration with mixed modifiers, an Optional default and a ParamArray yields the right procedure name and parameter names in order. A parameter written "As New X" still yields just its name. An unparsable item still gives null.